The two edit-dialog tests each repeat the same four steps to open the Edit dialog for the sample task "Sync": get the All Tasks list, select the task, click Edit, and locate the open dialog. The copies already differ slightly. One keeps a local task variable and the other inlines the lookup. Any further edit-dialog test would copy the steps again. I want the tests to open the dialog through one shared path that reads as the user's action, so each test body shows only what it checks.

Today `EditDialogSavesTheChanges` and `EditDialogClosesOnCancelWithoutSaving` each open the dialog the same way. They take `searchTaskList` through `TestApp.TaskList`, select the model task named "Sync" with `TestApp.Select`, click `editToolStripMenuItem`, and then take the single `frmTask` from `Application.OpenForms`. The first test keeps the task in a local variable that is used only for the selection, and the second looks it up inline. Apart from that they are identical. This is plain duplication, and it will grow as more dialog tests are written.

I'll move the sequence into a private static helper in the test class that returns the open `frmTask`. I'll name it after what it does from the user's side, editing Sync from the All Tasks menu, and give it a doc comment saying so. I'm keeping the `Single()` call inside the helper, so a missing dialog or a second open dialog still fails at the point of opening. An option is to make it a general helper that takes a task name or list name, but only "Sync" from the all-tasks list is needed right now, so I won't add parameters nobody uses.

Each test then starts with one call and goes straight to its assertions. The save test still checks that the name box starts as "Sync" before it changes anything. The cancel test still checks that no `frmTask` stays open. The local `Task` variable in the save test is no longer needed. No production code changes, and the helper does nothing beyond what the old inline steps did, so the tests should pass exactly as before.